Searching a sequence for a null item with the Find or Exists extension overloads that take a T item throws a NullReferenceException instead of answering. Searching for null should work like any other value: Exists should return true when the sequence holds a null, and Find should return the match or the default.

Each item-taking overload of Find and Exists, for both IEnumerator<T> and IEnumerable<T>, builds a predicate that calls item.Equals(i). When item is null, as with a null reference type, that call throws NullReferenceException on the first comparison. I'll switch the predicate to object.Equals(item, i). It handles null on either side, returns true when both are null, and otherwise defers to item's Equals, so results for non-null items stay the same. I'm not using EqualityComparer<T>.Default here. It would avoid boxing value types, but object.Equals is the smallest change, and the same fix is going into the sibling helpers in PrimitiveLibrary.Helper and the List<T>.Exists helper, whose doc comment has to stop saying a null value throws.

Tests should cover several cases. Exists(null) is true on a sequence that holds null and false on one that does not. Find(null) returns null or the default without throwing. Ordinary value and reference lookups keep working as before.